The world map has no chapter data: WorldData and TownPuzzleRewardData are empty, so no chapter can appear or lead into a stage. The client needs at least one chapter whose name and description text resolve and whose start stage exists. Its star rewards must point at real lucky-bag entries. The table consistency test should also catch broken chapter references.

The reference test in TablesTests already checks that skill rows point at existing text, status and formula ids. It then builds the StageLogicData map and walks StageData. It also asserts that stage 102 is present by scanning the rows with Assert.Contains and a predicate on m_ID. Nothing checks WorldData or TownPuzzleRewardData. That did not matter while they were empty, but I am adding chapter 1 now, with start stage 1011 and a reward row pointing at lucky bag 1. I am also renumbering the quest stage to fit the W*1000 + 10*n + 1 scheme, so a bad id could slip through unnoticed.

I will build the StageData id set once with Ids and reuse it. That lets the 102 check become a plain set membership test instead of a second row scan. For each WorldData row, AreaName and ChaptersStr must be known texts and StartStage must be a known stage. Every reward id in TownPuzzleRewardData must be a LuckyBagData Id. The condition field holds stars needed, not an id, so I leave it unchecked. The test should fail if any chapter text, start stage or reward bag is missing.